When a heating boiler takes part of its heat from a thermal storage tank as its source, its results count that source heat as if the boiler had fired it. The module row shows too much heat production, so the annual efficiency is off. The boiler's run hours and starts also treat hours with only source heat as burner hours. Module rows, run hours and starts should reflect only the heat the boiler fires itself. The result overview's boiler figures, meaning production, covered heat and buffer losses, must stay correct and must not subtract the source heat twice.

In the result overview I derive the boiler stage from kesselWaerme, which is probably the sum of the module rows' heat production. I then subtract kesselQuelle, the storage heat read from the REIHE_QUELLWAERME + "HEIZKESSEL:" series, in three places: the buffer charge passed to PufferladungMwh, kesselGedeckt, and WaermeproduktionMwh. That subtraction is only right while the module rows hold the boiler's gross heat. The real defect is in those rows. They take their production, efficiency and Betrieb hours from k.Waerme including source heat, so the module's efficiency and hours are wrong.

I fix this where the rows are written. I store the boiler's own heat, Waerme minus Quellwaerme per hour, and run Betrieb on it. Starts after an hour with only source heat count as a fresh burner start. Run hours for the stage use only the ERZEUGER and PUFFERLADUNG series, not REIHE_QUELLWAERME. I could instead keep gross values in the rows and keep correcting in the overview, but then the module efficiency stays wrong, and that is what users read. Once the rows are net, kesselWaerme is already the boiler's own heat. Subtracting kesselQuelle again would double-count it, so I drop it from all three spots. QuellwaermeMwh and MitKaskade still report the source heat separately. Without a storage source, kesselQuelle is zero and nothing changes. I should still check any other consumer of Tab_ErgebnisHeizkesselModul's Waermeproduktion that assumed gross values.

The test runs the bivalent setup with a storage source. It should pin that the single module's GasMwh equals the sum of the boiler's own heat. It should also pin that JahresnutzungsgradProzent comes out at 90, that Laufstunden equals the count of hours with own heat above zero, and that QuellwaermeMwh is still the full source sum.